When a DataGridView cell's style has non-zero Padding, the spell-checking cell draws its text as if no padding were set. The text should be inset by the style's padding, the way a normal text cell is, so padded cells lay out correctly.

In the cell's paint path, rectangle3 is the bounds the text is drawn into, and it is passed to OffsetRectangleByPadding. That method checks whether cellStyle.Padding differs from Padding.Empty and, if so, offsets the rectangle. But Rectangle is a struct and the parameter is passed by value, so the method only changes its own copy. The caller's rectangle3 stays the same, and the padding is silently lost.

The fix is to make the parameter ref and pass rectangle3 with ref at the call site. Returning a new Rectangle would also work, but ref keeps the method's void shape and its existing body. Since the method is internal, any other callers need checking and must be updated to pass ref. A test should paint a cell whose style has non-empty padding and check that the text bounds are inset, and also check that empty padding leaves the bounds unchanged.